The test helper that answers the program's dialogs hangs when a window it is answering opens another box of its own. This happens, for example, when a test drives the data grid and the grid then shows a message box, or when a reply to one dialog leads straight to the next. The nested box is never answered, so the test stalls and never finishes. Every box should be answered in turn, however deeply they nest, and still be recorded in Seen, so that tests can walk through query and grid flows from start to end.

Right now the loop that finds newly opened forms also answers them on the spot. It marks the form as handled, records its caption and any message-box text in Seen, and then, in the same pass, either calls the test's Handler or takes the next queued reply. A reply can fill a text box, fill a file dialog's combo box and click Open or Save, set a DialogResult, or pick Yes or OK for a message box by default. Anything else is closed.

The trouble comes when answering a form opens something new. A Handler that drives a frmDataGrid can make the grid show a message box, and a click such as PerformClick on a dialog's button can lead to another modal window. That new window runs its own modal loop while we are still inside our pass over the open forms. The pass cannot finish until the nested box closes, and the nested box will probably never be seen, because it would only be noticed on a later pass. So the test hangs.

My fix is to leave the discovery work where it is (marking the form handled and recording Seen) and to move the answering into a separate Respond method. I will post that method to the form with f.BeginInvoke. The pass then ends at once. Respond runs later from the window's own message queue, and if it opens a modal box, the detection can run again and answer that box as well. I considered detecting nested boxes from inside the Handler itself, but that would put the burden on every test. Posting the work once, in one place, keeps test code simple. One detail: the early Continue For in the loop becomes Exit Sub inside Respond.

There are edge cases to keep in mind. Replies are now taken from the queue when Respond runs, not when the form is found. Queued replies must therefore still line up with the order in which boxes are actually answered. When a Handler claims a grid it takes no reply, so a box that opens from inside it takes the next reply, and that matches how tests will be written. BeginInvoke needs the form's handle to exist. A form that is open and visible should already have one, but this is worth remembering. Seen is still filled at discovery time, so its order stays the order in which forms appear.

Tests should show three things. A query that opens the grid, driven through a Handler, finishes instead of hanging. Any message box the grid raises shows up in Seen and gets its default or queued answer. The plain paths, a file dialog taking a name and a message box defaulting to Yes or OK, still behave as before. The existing check that opening an Access file leaves exactly "Open: " in Seen should keep passing.